The assembly identity constants in AssemblyRef use the prefix "Fensarix", which doesn't match the "Infragistics" naming used elsewhere in the same class. Examples are BaseResourceName and AssemblyDescriptionBase. Because of this, the assembly name, binder name, product name and design-time reference point at the wrong assemblies. They should use the "Infragistics4" names so that references and design-time loading resolve correctly.

AssemblyRef holds AssemblyPrefix, Design, BinderAssemblyName, AssemblyName and AssemblyProduct, and every one of them starts with "Fensarix". The rest of the class says Infragistics: BaseResourceName is "Infragistics.Win.UltraWinTabbedMdi.strings" and AssemblyDescriptionBase is "Infragistics UltraTabbedMdiManager Component class library". That makes the identity strings inconsistent. The Design string is a full assembly-qualified name, so the wrong prefix probably makes the design-time assembly fail to resolve. The binder name could likewise break serialization binding.

The fix is to replace "Fensarix" with "Infragistics4" in each of these constants. The version suffix "v18.1", the version "18.1.20181.177", Culture=neutral and the public key token stay exactly as they are. BaseResourceName stays "Infragistics.Win..." without the 4. I'll leave it alone because it names the embedded resources, and changing it could break resource lookup. A test should check that AssemblyName, BinderAssemblyName and AssemblyProduct carry the "Infragistics4" prefix and that the Design reference matches the real design assembly name. Any other place that hardcodes the old prefix still needs a search.